The UDP communication class misbehaves when a receive fails or when the connection is reset while a receive is still pending. A receive that completes on a socket that has already been torn down can reset the connection a second time, closing or nulling whatever client is current and raising a spurious abort. Re-arming the receive through the Client property can also fail once Reset has cleared it. A failed socket shutdown during Reset can skip closing the client and notifying subscribers. Stale receives should be ignored quietly, and Reset should always clean up and notify.

Right now ReceiveCallBack takes the UdpClient from the UdpState captured at BeginReceive, inside the try block, and calls EndReceive on it. It then re-arms by calling BeginReceive on the live Client property rather than on that captured client. If Reset ran in between, Client may be null or a different instance. In the catch, every failure calls Reset(true, exception). That includes the expected ObjectDisposedException that comes when Reset shuts down the socket under a pending receive. So an old receive completing late can tear down the connection again and fire OnAbortConnection a second time.

I'm moving the captured client out of the try so the catch can see it. The catch then calls Reset only when that client is still the current Client. For re-arming, I take SyncObject, the same lock Reset holds, and begin the next receive on the captured client only if it still equals Client. That way it can't slip in while Reset is swapping or nulling the client. I prefer comparing client identity over adding a generation counter or a disposed flag, because the captured client is already in the state object and identity says exactly which connection owns the callback. The catch's comparison runs outside the lock. That is probably good enough, because Reset also holds the lock while it works.

In Reset, a failure in Client.Client.Shutdown, such as a socket that is not connected, currently jumps past the closes and the abort notification. I'm wrapping Shutdown in try/finally. The finally block closes the socket and the client when Client is non-null, then raises OnAbortConnection when callingMode is set. Tests should check three things. A callback on a replaced client neither resets nor re-arms. A late completion after Reset raises no second abort. A Shutdown failure still leaves the client closed and the abort raised. The part of Reset after this block, which probably recreates or nulls Client, still needs a look.